The task edit dialog is fragile. Opening it for a task whose importance is 3 fails, because the importance label lookup only clamps the low end. Clicking the importance, plan-time or deadline buttons can fail or leave the label stale instead of showing the new value. Saving an edited task that has a reminder should keep the reminder's lead time relative to the due time, and clearing a task's time should clear its reminder rather than leave one pointing at nothing. Editing a task should never crash.

The importance button picks its label with `Math.Max(0, importance)` from a three-entry array. The click handler wraps importance through 0–3, so a stored value of 3 indexes past the end. The comment already says any value above 1 shows the top label, so I clamp the upper end with `Math.Min(2, …)` rather than change the wrap to `% 3`. That keeps the existing cycle and the meaning of stored values.

The click handlers for importance, plan and end all assume the button's `Content` is a `TextBlock`. Importance uses `as` and then dereferences the result, which fails if it is null. Plan and end use a hard cast, which throws. `Small` probably puts plain text into `Content`, so the simplest fix is to assign the new string to `Content` directly in all three places. That matches how the label is created and avoids depending on an inner element. The all-day and "暂不设置" branches keep their current text.

For reminders, I set `level.Tag = 5` when `task.RemindAt` is not `DateTime.MinValue`, so the save path treats it as reminder choice 5, which keeps the lead time. Whatever reads that tag still needs a look to confirm the choice number. Alongside this, `SetDue` and the quick-add parser should produce `DateTime.MinValue` for the reminder when the due time is cleared, instead of computing an offset from a cleared time.

Tests should cover:
- opening the editor with importance 3 without an exception;
- cycling importance through all four states and checking the label text;
- picking and clearing plan and deadline times and checking the button text;
- saving a task with a reminder and confirming the lead time survives;
- clearing the due time and confirming the reminder is unset.